The mod tests select mods and never unselect them. Those mods stay in the saved player settings and stay loaded, so every test that runs afterwards plays with them. Each mod test should leave the settings and the loaded content as it found them, so the other tests stay independent of it.

Today StartWithNewMod is static. It creates a mod folder and clicks the mod in the mods panel, which adds it to PlayerSettings' ListOfMods and loads it. Nothing ever undoes that. The selection persists through the saved settings, and the loaded content stays in memory. Tests run after ModTests in the same process therefore see modded data, and which tests those are depends on run order. I want ModTests to clean up after each test. xUnit builds a fresh instance per test and calls Dispose, so implementing IDisposable is the natural hook.

StartWithNewMod becomes an instance method that records each name it selects. Dispose removes exactly those names from ListOfMods, saves the settings, and calls StaticClass.LoadAllMods, the same thing the mods panel does. It then runs the engine for a second so the reload settles. Any mods selected some other way are left alone. A test that selected nothing returns early and pays no reload cost. Every caller of StartWithNewMod must now be an instance member, and any static helper that calls it probably needs the same change. The thing to check is that a test running after a mod test sees no mod in ListOfMods and none of the mod's content.